Several forms that pick items with the inventory finder and then add up discount, amount, quantity and tax totals refer to their shared helper object, their detail data table, the default-tax flag, a few message strings, the amount-in-words label and the detail grid view by long opaque names. Reading or fixing the tax and total logic means tracing what each name stands for first. Give these members clear names that say what they hold, so the code can be read and maintained. Behaviour must not change: totals, messages and error logging should stay as they are now.

Right now these forms run on members whose names carry no meaning. Every call to GetInteger, GetDecimal, GetDecimalQuantity, IsCurrency and ErrorLog goes through cd6755c31af6773d4e2bcb8671c6943f4. The totalling loops walk cf4b35d54014fe24019898e7145bcd42b.Rows. The branch that chooses between each item's own default tax classes and the screen's fixed ones tests ce8d2fdd80849b4ea2da981271e66b158 == 1. The validation message boxes are built from four more such fields, and the amount in words is written to c5b4c9f4277672733afaf1ec3a96a0841. In the selling and sales-order forms the detail grid view is ccad23572a7d9d8d7343897066c4e00c4. Nothing is broken. The code is simply hard to follow, and the tax-flag branch and the totals are exactly where someone would need to read carefully.

I'll do a plain rename, keeping types, call sites and control flow as they are. The helper object becomes myCommonFunction. The data table becomes dtData. The flag becomes defaultTaxSetting. The grid view becomes gvDetail and the label becomes lblTotalInWords. The message fields become msgDeposit, msgFreight, msgInvalidAmount and msgErrorCaption. I'll check where those message fields are assigned before I settle on those names, so each name matches what the field really holds. I'm not wrapping the helper or adding accessors. A rename keeps the change mechanical and makes it easy to see that the compiled behaviour is the same, and a redesign would mix risk into what should be a readability pass.

The scope needs a decision. Other opaque members remain, such as the total text boxes c5d601ca8623593a29925891272d8cfa2 and ccec77c06dc89bd7d1488ff867db5fa17 and the tax total boxes read in the grand-total calculation. I'll leave those for now, because naming them properly means checking which tax class each box really shows. I also won't change the string tags passed to ErrorLog, even where they look random, such as "NZUCpwRWXwIZCvsFMg". They identify the call site in the log, and changing them would break any lookup against existing entries. Odd pairings stay as they are. txtCurrencyRate is read as the discount amount and txtExchangeRate as the receive amount. Sorting that out is a separate question from naming.

Each form declares its own copy of these members, probably in its designer part or in another part of the class. So every declaration and every assignment has to be renamed in each form, not only the uses. That covers the quotation-style form here and the selling, invoice and sales-order forms that share the pattern. The names are per class, so one form can't clash with another. Within a class I need to make sure the new name isn't already taken by a local or another field, especially dtData and gvDetail, which are common names. Designer-generated code and any event wiring that refers to the grid view or the label by field name must follow too, or the designer will fail to load.

Edge cases come from reflection and strings. If anything looks up these controls or fields by name, for example layout save/restore keyed on control names or code that reads a control by its Name, the rename could silently detach it. The user_define_getFormLayout path suggests saved layouts exist, so I'll check whether they are keyed on the grid view's Name before renaming it.

To test it, the project must build with no remaining references to the old identifiers. On each form, picking items through the finder should fill rows with the same tax classes under both settings of defaultTaxSetting. The discount, amount, quantity and per-tax totals and the amount in words should match what they were before for the same rows. An invalid entry in either rate box should show the same message and caption as before and clear the box. A forced exception should still write to the log under the unchanged method tag.